In the tilt-angle helpers under Entities.Helper, the vertical direction after it is expressed in the forward/up frame is stored in a variable called `dot`. That name suggests a scalar dot product, but the value is really a rotated vector whose X and Y feed the tilt. Readers get misled. Please give it a name that says what it holds, with no change in behaviour. This fits the ongoing cleanup of cryptic names in the math extensions.

Two methods in this helper compute a tilt vector. Each takes `vertical` and rotates it by an inverse rotation. In one method that inverse comes from `Quaternion.Inverse(QuaternionExtensions.LookRotation(FORWARD, UPWARD))`, and in the other it is `rotationInverse`. The X and Y of the result are then normalized and scaled by `azimuth` when `azimuth > 0`, and become zero otherwise. Calling that intermediate `dot` is misleading, because nothing here is a dot product. It is `vertical` expressed in the local frame, so I'll call it `localVertical` in both places so the two methods read the same. The same kind of renaming is going on in `LookRotation`, `MultiplyWithVector` and the plane raycast, so the name also fits their style.

Nothing else changes. The expressions, the `azimuth > 0` guard, the normalization and the returned `new Vector3(xy.X, xy.Y, z)` all stay exactly as they are. The variable is local, so no callers are affected. I need to check that `localVertical` doesn't clash with another local in either method. Existing tests of these helpers, if there are any, should still pass. A useful test would pin the output for fixed inputs, including an `azimuth` of zero, where xy must be the zero vector.